The pound settings dialog for device data works with the style's fill and line colours as raw ARGB integers. The style now holds them as real System.Drawing.Color values, so the dialog has to read and write them in that form. Opening the dialog should show the stored line colour, fill colour and fill opacity correctly. Saving should give the style a new ID only when the fill, line colour or line width really differs. Otherwise styles churn for nothing, or the stored colours drift from what the user picked.

On save, the dialog builds the fill colour from the picker and opacity, takes the line colour from colorpickEditLineColor, and turns both into ints with ToArgb. It compares them, with the line width from spinEditMargin, against Style.FillColor, Style.LineColor and Style.LineWidth. If anything differs, it assigns a new Guid to Style.ID and writes the values back. On load, it rebuilds the fill colour with Color.FromArgb from the stored int and hands Style.LineColor straight to the line colour picker's EditValue. That looks mismatched while the property is an int, because the save path casts that EditValue back to a Color. Once the style stores Color values, the int assignments no longer fit, and this file must follow that type.

For the comparison I keep integer ARGB on both sides and call ToArgb on the stored colours, rather than comparing Color values with !=. Color equality also looks at whether a colour is named or known. A stored colour and a picker colour with the same channels could then count as different, and each save would mint a fresh ID. On write-back I assign the fillColor and lineColor locals directly. The fill colour carries the opacity in its alpha channel.

On load, the stored fill colour's A goes to trackbarOpacity, and the picker gets the opaque version via FromArgb(255, ...). That stays as before. Whatever persists or serialises the style probably needs a look for the type change. Tests should check three things. Saving an unchanged dialog keeps Style.ID. A change to opacity alone yields a new ID. A round trip keeps alpha and line colour intact.